The report-selection code still refers to the selected report name through `gSelectedReportName`, which probably no longer resolves to the member that actually holds it. As a result the main window's code does not build cleanly together with the rest of the project. The report chooser should read and write the real selected-name member and behave exactly as before.

Today this handler checks whether `gSelectedReportName` is "Report_Schedular" while the user lacks both `ReportSchedular` and `RunScheduledReportJob`. In that case it redirects to "Device_Activity_Report". It then copies the name into `gCurrentSelectedReportType` and switches on it. The project is being brought back into a consistent, buildable state. Other files are switching to fully qualified `AppLib.Data.Function` calls and declaring main-window fields they need. The member this method should use is `u8VBExEE3T`; why it carries that unclear name is not something I'll guess at. I'm changing the reference here rather than adding a `gSelectedReportName` alias, so the name cannot be held in two places that drift apart.

The key point is that all four uses move together. The privilege redirect must write to the same member that `gCurrentSelectedReportType` copies from and the switch reads. Otherwise a user without scheduler rights would still get the scheduler panel. Whether other methods still use the old name needs a look.

A test should pin down three cases. A user with neither privilege who picks "Report_Schedular" ends up with type "Device_Activity_Report" and that panel. A user with either privilege keeps the scheduler. An unknown name leaves Tool and Tool1 unchanged.